Exporting a DataGridView to Excel through the Excel export routine strips the hidden columns out of the grid itself. After an export, any column the user or the code had hidden (for example an internal "Note" or key column) is gone from the form's grid for good. Later code that relies on that column breaks, and hiding it again is not possible. The exported sheet should still hold only the visible columns, headers first and then the values. The caller's grid should come back from the export with all its columns, hidden ones included and unchanged.

Right now the export sizes the target range by the visible-column count, then walks dg.Columns and calls dg.Columns.Remove on every column whose Visible is false. It decrements i so that the column shifting into the freed slot is not skipped. Only after that does it build the object array from dg.ColumnCount, dg.Columns[j].HeaderText and dg[j, i - 1]. Indexing straight by j only lines up with the visible columns because the hidden ones have been deleted. That is the cause: the removal is a shortcut to make positions match, and the cost falls on the caller's grid.

I'll leave the grid alone and keep my own list of the visible DataGridViewColumn objects, in grid order. The array is sized by that list's count. Header text comes from the list entry, and cell values are read with dg[cols[j].Index, i - 1] so that each export position maps back to the real grid column. I considered cloning the grid, or hiding and restoring the columns, but a plain list is simpler and touches nothing. For the range width I'll count visible columns with a LINQ Count over the cast column collection, so it uses the same predicate as the list, and I need using directives for System.Collections.Generic and System.Linq. One thing is a little odd: Index is the collection position, not DisplayIndex, so reordered columns export in collection order. The old code behaved the same way, so that doesn't change.

A test should build a grid with three columns, hide the middle one, and run the OledbExcel export to a file. It should then assert that the grid still has three columns and that the sheet holds only the visible headers and values, with "007" kept as text. It should also check that no messages were raised.